When an operation of type 1 is opened from the operations panel, the 3D view receives whichever action was last selected or searched rather than the operation's own action. The 3D view should open with the action belonging to the chosen operation.

Right now the open handler sets O_ID from the "Id" field of operations_values and reads Type from View_Operations. For type 1 it looks up the D3D id and calls panel.Load(ID, A_ID, O_ID). A_ID is never set in this handler, though. It keeps whatever value the last action selection or search left in the field, and the existing comment admits as much. So the 3D panel can be loaded against the wrong action, or against no action at all if nothing was selected first.

The operation row already carries its action in the "A_ID" column, so I will parse that next to O_ID, the same way O_ID is parsed. Querying the database again is not needed. I set it before the type branch so it is correct for both views, and I drop the misleading comment. A missing D3D row still gives ID 0 and still opens the view. A test should open an operation after selecting a different action and check that Load receives the operation's own A_ID.